The mail list's first page should always start from the newest mail. Today, recording which mail was shown last also moves the point the first page starts from, so reopening the list can start partway back and skip newer mail.

In ChatData, curBoxType is only a property that reads and writes mof. mof holds the 创建时间 of the mail shown last, and its comment says long.MaxValue means paging from the newest mail. Because both names share one storage slot, any code that records the last shown mail through mof also changes the first page's starting point. Code that sets curBoxType for the first page also overwrites the last-shown marker. The two meanings cannot be held at once. I give curBoxType its own public long field, initialized to long.MaxValue, so a fresh ChatData pages from the newest mail. mof keeps only its "last shown" meaning, and I shorten its comment to match.

mof is a plain long with no initializer, so it stays 0 until something assigns it. Any caller that counted on mof being long.MaxValue, or that used curBoxType to read back the last shown mail, probably needs a look. Because curBoxType stays a public member of type long, callers that reference it by name should not need changes. I would like a test to pin down three things. First, setting mof leaves curBoxType at long.MaxValue. Second, setting curBoxType leaves mof unchanged. Third, a fresh ChatData has curBoxType equal to long.MaxValue.